When a player is removed from a group chat by someone else, his chat client still lists that group. His own chat list should drop the group and tell its listeners, the same way it does when he leaves a group himself, so that stale groups he no longer belongs to do not linger.

Today OnRosterChange reacts only to additions. If the RosterAdded map holds the session's UserId, it calls ProcessThreads so the new DM or group shows up. A RosterChangeEvent whose RosterRemoved contains the player is ignored, so the ChatThread stays in the list even though the player has been removed from the group. The fix is to mirror the player's own leave. I look up the thread with FindChatThread(rosterChange.ThreadId), and when it exists and RosterRemoved holds his UserId, I call DropThread with eUpdateType.ThreadLeft and emit the global ThreadRemoved event with the thread's Id. That reuses the existing leave path instead of re-running ProcessThreads, which probably would not notice the missing thread on its own.

The guards matter. There is a null check on SessionData, on the found thread in case it is unknown or already dropped, and on RosterRemoved. A removal of some other member must leave the thread in place. A test should use two players. The player makes a group with the friend, she opens it and sees his line and the "added you" notice, then he removes her, and her list entry for the group disappears.